The zoo minigame still spawns its objects (the per-player grab buttons, the shape shown in the central area, and the animals handed to players) through the old pattern of instantiating a prefab's GameObject and then casting the result to GameObject before fetching its SpriteRenderer. The cast is redundant noise, makes the spawning lines harder to read, and is the kind of thing IDEs and analyzers flag. I want these spawn sites cleaned up to plain, cast-free instantiation, with the in-game behaviour unchanged.

In GameZoo, three places spawn sprites by taking a prefab's gameObject, calling Instantiate on it, casting the result with "as GameObject", and then calling GetComponent<SpriteRenderer>(). These are the grab-button loop that places one button per player at the positions from CalculateGrabButtonsPositons, the code that creates displayedShape at centralArea's position with Quaternion.identity, and GiveDisplayedAnimalToPlayer. The cast comes from the non-generic Instantiate that returned Object. Since the argument is already a GameObject, the generic overload now returns a GameObject directly, so the cast does nothing.

I am removing the cast and parentheses and leaving each call as it is: the same prefab, the same position and rotation arguments (prefabGrabButton.transform.localRotation for the buttons, Quaternion.identity for the shape, and none for the animal), and the same GetComponent<SpriteRenderer>() afterward. I could instead instantiate the SpriteRenderer component directly and drop GetComponent. That would be tidier, but it changes the argument and return types. I would rather keep this a purely mechanical cleanup with no behavioural risk. One small difference is that "as" yields null when the type does not match, whereas the generic call is typed at compile time. Because the input is a GameObject, that case can never occur.

Nothing else needs to change, since the later color, position and scale assignments act on the same SpriteRenderer references. A test, or a quick play session, should confirm that each player still gets a colored grab button, that a single displayed shape appears in the central area with the theme font color, and that grabbed animals appear at the player's position with their tint and reduced scale.